The XML loader for game data tables has no automated test. Buff data depends on several loader features: DEFINE constants used in attribute values, ALIAS attribute renames, named flag definitions with a bit, hex numbers, and skipping rows whose id is 0. If any of these breaks, it goes unnoticed until the game reads wrong values. I want a unit test that loads a small inline buff table from an XML string and checks the parsed fields and the helper queries. That way regressions in the loader show up right away.

The loader is reached through _GAMEDATA_.LoadData, which takes an XmlReader. The result goes to _GAMEDATA_<_BUFFDATA_>.Load, and the filled table is then read through static helpers such as _BUFFDATA_.GetData, GetMaxCount, IsResist and IsHpRecovery. I can drive this with an XmlTextReader over a StringReader, so the test needs no files on disk. That means adding System.IO, System.Xml and TELRELIN.GameData to the usings. Logging must be set up first, because the loader probably logs. I reuse the existing TestLog with Logger.Instance.Initialize, as the other tests in this class do.

I build one buff_list document that covers each feature in a single small table. The first buff maps bufftype to kind through ALIAS, so "kind" is the attribute it uses. Its kind="STUN" resolves through the DEFINE to 4, which I expect to equal the byte value of _BUFFDATA_.BuffType.DIZZY. Its buffdur is the hex value 0x10, which should read as 16, and buffscale is 0.5. The debuff element names a flag "harmful" with bit 1, so harmful="1" should give cDebuff 1. I should confirm in the loader that this is really how the bit and __name__ attributes are read before relying on it.

Two edge cases matter. A row with id 0 should be skipped, so GetData(0) is null and GetMaxCount reports 2 for the two real rows, not the highest id. The other is a negative value, buffadd of -20. That row also has bufftype 3, and I expect IsResist(7) to be true and IsHpRecovery(7) to be false. I need to check those helpers against the enum to be sure 3 means resist. Since the table is static, loading it here may affect other tests that use buff data. I should check whether anything else loads _BUFFDATA_.